In the dashboard chart-writing methods (verification requirements by method and by status, fulfilled by, executed by, basis of, specifies), each method holds two Excel ranges side by side: one is the tally cells fed to the chart, the other is the area the chart is drawn over. The first is called `chartRange`, which reads as if it were the chart's footprint and is easily confused with `chartLocation`. Both ranges overlap on the sheet, which makes misreading them more likely. Please make the names say what each range is for, with no change to the charts that are produced.

Each of these six methods follows the same shape. It declares two `Excel.Range` locals, `chartRange` and `chartLocation`, plus a legend and usually an axis. It writes a few tally cells, then sets `chartRange` to the block of label and count cells. For the method chart, whether that block ends at row 8 or row 9 depends on `MethodOtherCount`. For the status chart, whether it ends at row 9 or row 10 depends on `StatusOtherCount`. It sets `chartLocation` to the larger block the chart is placed over, adds a chart there, passes `chartRange` to `SetSourceData`, and in the `finally` block releases each COM object that is not null.

The trouble is only the name. `chartRange` and `chartLocation` both sound like "where the chart is". The comments make the overlap explicit: the method chart sits on top of the tally cells it reads, so the two ranges share their top-left corner. Anyone adjusting the layout, for example to move a chart or to grow the data block when another category appears, can easily edit the wrong one. The variable holds the chart's source data, so I'll call it `dataRange`. I'll keep `chartLocation` as it is, since next to `dataRange` it is already unambiguous.

The repetition across the six methods hints at a larger cleanup, such as a shared helper that takes the two ranges, a chart type and a name and handles the COM release in one place. I'm not doing that here. The methods differ in chart type, axis and font handling, and in which extra COM objects they release. Folding them together would change control flow and release order, and that is a different risk from what's being asked. A rename keeps the behaviour identical and the review trivial.

The rename has to be complete within each method, or the build breaks or a range goes unreleased. In every method I need to cover the declaration, the assignment (including both arms of the conditional in the method and status charts), the `SetSourceData` call, the null check in `finally`, and the `Helpers.ReleaseComObject` call. The null check matters because an exception before the assignment leaves the local null, and that guard must refer to the same variable that was assigned. These are all method locals, so nothing outside the methods can refer to them by name. Still, I should search the rest of the project for any other `chartRange` that follows the same pattern and decide whether it should get the same name for consistency.

Nothing else about the calls changes. The `GetRange` arguments, the chart names, the chart types and the legend deletion stay as they are. So do the `Other`-count conditions and the release order. Fulfilled-by, executed-by and basis-of each still read a two-row block at rows 18 to 19, and specifies still reads rows 4 to 5 in columns 16 to 17.

A test should show that nothing observable moved. For each section, it should check that the generated chart's source covers the same cells as before: the method chart's source ends at row 8 when `MethodOtherCount` is zero and at row 9 otherwise, and the status chart's source ends at row 9 or row 10 based on `StatusOtherCount`. It should check that each chart is still placed over its stated block, and ideally that the data range is still released when an exception is thrown partway through, so the `finally` path still refers to the right variable.